The screen harness can open combat, city, crosswar and bag, but not the newbie tutorial. So nobody can play or test the opening story (the two prologues, the instance-map scene with the player and soldiers, step 21) outside the real game. I'd like a "newbie" screen that can be opened by that name with a chosen newbie save state. It should build whatever the tutorial scripts expect to find, so each state can be checked end to end. That includes which server state changes get requested and what is left visible afterwards.

Right now Screens lists its screen names in the Names constant ("combat city crosswar bag"), and the switch only dispatches those four before calling Host.RunFrame. The newbie scripts are driven by hierarchy paths and serialized fields. The UI parts live under 新界面, the map under 副本地图, and then there are 玩家, NPC, 演出, and the prologue objects with their curtains, mask and labels. None of these exist in any current screen, so the tutorial has nothing to run against. I'll add "newbie" to Names and a matching case that calls a new builder.

The builder has to put objects where the scripts look for them. Under 新界面 that means 主界面 with a Label, the chat bar nested at Panel/ChatUI/Panel/聊天栏 and starting inactive, RightMenu, and TopMenu. TopMenu gets a small component that hides it in Awake while NewBie.Step is below 1000. I'm doing it that way, rather than deactivating TopMenu in the builder, so that its visibility follows the loaded save state. The map gets 格子, 格子遮罩(整体), and a 地图相机 Camera with orthographicSize 3. The tutorial is probably what narrows that camera later. It also gets TaskInstanceMap. I'll set Application.loadedLevelName to "Pathing", which the newbie code probably checks; I still need to confirm that.

The rooms come from a small Room helper so I don't repeat the same four lines. Each room is named by its number and has a 驻点/1 child at a fixed local offset. Rooms 720001 and 720002 start hidden and 710006 starts shown. The player is a 玩家 root holding the newbie_user model with a UserGO, turned 180 degrees. Its rid comes from ME.GetRid and its modelID from ModelM.GetModelID. The two soldiers, n1 and n2, are created through NpcGO.Create, and I move their parents into place. 演出 carries NewbieStart_LookAround and NewbieStart_MoveSolider, and a separate 新手21 object carries NewbieStep21.

The two prologues, 新手2 and 新手3, share the same structure. Each has an upper and lower MoveLine, an NGUI_Fade mask with a texture, four UILabels, and a NewbieStart_Scale. Only their string keys differ, starting at NewbieStart_Label_1 and NewbieStart_Label_5, and only the first one has a start background. A Prologue helper that takes the first index avoids copying all of that. It returns the curtains and mask through out parameters so NewbieStart2 and NewbieStart3 can be wired up afterwards. The object is built inactive and turned active only after every child and field is set. That way no Awake or OnEnable sees a half-built prologue. The NewbieStart2/3 components are added after activation, once up, down and mask already exist.

Supporting pieces change alongside this. There is the TopMenu component. EffectHintTool needs a DetachEffect so the scripts can destroy and clear a hint effect. I probably also need the newbie_* save files, the newbie_user and newbie_soldier models, the ep_appear effect and the newbie textures as resources.

Tests should open the screen at each state: 200 (the default, with no save path), 380, 391, 392 and 1000. They then run frames, clicking through dialogs. For 200 they should pin the order of dialog titles and the CmdNewbieChangeState(210) request, then the step-21 message, the camera size afterwards, the player's position and facing, and that the main UI and map are visible while the mask is gone. For 380 they should pin the ordered log of sounds, talks and the 391, 392 and 1000 requests, and that the chat bar and TopMenu end up visible. A table over the states should say which prologue remains and which further states the client asks for by itself.